The accounts-payable round-trip test only checks the add and read paths. It never covers the date-interval search that the payable list screen (frmKuanYingfu) offers. Extend the test so that a date-range query returns the new record, both in the record count and in the page data.

Right now the payable test inserts a record for a supplier and reads it back. It asserts SupplyName, yZong and yName. Nothing checks the query path the payable screen uses when the user filters by date. That screen calls GetPageDataRecordCount and GetPageData with TSearchDataType.SearchDateInterval, and it passes start and end dates as yyyy-MM-dd strings. A regression in how those dates are compared against the stored record would go unnoticed.

I'll stay inside the existing test and reuse its record (payable) and the Project value rather than build a new fixture. The query uses a range of 2026-12-01 to 2026-12-31 with an empty keyword. This probably depends on the record's date falling in that month, so I still need to confirm the date the test assigns. The test should pin two things. The count for that range must be exactly 1. The first row of page 1, page size 20, must carry the same yCode as the inserted record. Checking the count guards against loose date bounds, and checking the row proves the right record comes back.